The chart classes still refer to their owning control as BeltaVia, even though the control is now EVRALIXChart. Titles, axes, comments and legends should take and store an EVRALIXChart parent, so that everything builds and the docs name the right type.

Right now ChartTitle keeps its owner in a BeltaVia field, and its constructor takes a BeltaVia. The summary comment also says it is owned by a BeltaVia. The same old name turns up in several other places. ChartAxis has it in its field, in both constructors, and in the casts used to reach nMajorTick and DateBase. Comments and ChartLegend have it in their fields and constructors, and ChartLegend also compares ChartType against BeltaVia.CHARTTYPE. A doc cref in another ChartTitle file points at ChartTitle(BeltaVia, ...) while its constructor already takes EVRALIXChart. The control has been renamed, so these references are stale.

I'm doing a plain rename of the type in each of these places. I'm not adding an interface or an adapter, because the helpers need the members of the concrete control, such as DateBase, nMajorTick and ChartType. Behaviour should not change. I'll fix the comments in the same pass. After that I should search the rest of the project for any remaining BeltaVia references, including designer and serialization code. A build that constructs each helper with an EVRALIXChart is the main check.